Cancelling a provisional booking can leave the books inconsistent. The deposit and balance invoice register entries are deleted as soon as cancellation begins, before the user has even decided on a cancellation fee. If the fee prompt is left blank, abandoned, or the fee invoice fails to be raised, the register entries are already gone and the cancellation stops partway, often silently. Cancellation should remove those entries only once any fee has been raised successfully. A blank fee should mean no fee, and a user should be able to back out of the fee prompt. Any error raised while charging the fee should be shown to the user.

When a booking is cancelled, the handler reloads tblBookings and finds the row by RefNo. If its status is "Provisional Booking", it immediately calls DeleteRegister for both txtBalanceInvRefNo and txtDepositInvRefNo. Only after that does it ask "Do you want to raise a cancellation fee?" and loop over the fee input. That ordering is the core problem. Anything that goes wrong later, such as a bad fee, a cancelled prompt, or CancelBooking throwing, leaves the register entries already deleted while the booking is not fully cancelled.

The fee loop has its own faults. An empty strFee goes straight into Convert.ToDecimal, which fails and lands in the catch. The catch shows an OKCancel box but ignores the answer and always continues, so the user can never leave the loop. I'll treat an empty string as "no fee". If the user presses OK, the loop retries as before. If they press Cancel, I reset cFee and return from the handler. Since the register deletion has not happened yet at that point, returning leaves nothing half-done. I'm keeping the return rather than breaking out with a zero fee, because Cancel should abort the whole cancellation, not carry on without a fee.

CancelBooking ends in a catch that is empty, so any failure while raising the fee is swallowed. I'll make that catch rethrow. The call site will catch the exception, hide the progress indicator via Program.HideProgress, show the message and return. Then I'll move the provisional-booking DeleteRegister calls to after the fee step, so they run only once the fee has succeeded or when no fee was wanted. The status check still reads bookingrow, which is fetched before the fee step, so moving the block needs no new lookups. CancelBooking probably has other callers that relied on its silent catch, and those still need a look.

Tests should cover several cases. For a provisional booking with a CancelBooking that throws, the register entries must still exist and an error message must appear. A blank fee must produce no fee and no exception. Pressing Cancel on the invalid-fee prompt must exit without deleting anything. A valid fee must lead to the fee being raised and then both register entries being deleted.